The equip-slot check in GameInven decides whether an item fits a slot by comparing its SubType against bare numbers (2 for costume, 1 for weapons and mercenaries, 3 for vehicle, 4 for jewelry). These numbers are hard to read and can drift out of sync with how ItemData defines its subtypes. The slot check should express each subtype by name, using the definitions ItemData already has, while every slot keeps accepting exactly the same items.

Today the switch over EquipPosition accepts an item when two things hold. The item's Type must be ItemData.ITEM_TYPE.ARMOR, or MERCENARY for the two mercenary slots. Its SubType must equal a literal: 2 for Costume, 1 for MainWeapon and SubWeapon, 1 for Mercenary1 and Mercenary2, 3 for Vehicle and 4 for Jewelry. The weapon and mercenary cases share the value 1 but only differ by Type, so a reader can't tell from the number alone what "1" means in each case. If ItemData's subtype numbering ever moves, these literals silently stop matching.

ItemData probably already carries named subtype constants: SUBTYPE_COSTUME, SUBTYPE_WEAPON, SUBTYPE_MERCENARY, SUBTYPE_VEHICLE and SUBTYPE_JEWEL. I'll reference those rather than define local constants or an enum here, so the item definition stays the single source of truth. I'm keeping the Type checks as they are, since only the subtype comparison is unclear. Before swapping, I need to confirm each constant's value matches the literal it replaces (2, 1, 1, 3, 4). Otherwise this stops being a pure readability change and starts rejecting or accepting different items. SUBTYPE_WEAPON and SUBTYPE_MERCENARY may well both be 1, which is fine given the differing Type checks. A test should pin down, for every EquipPosition, that a matching item is accepted and that one with the right Type but a neighbouring subtype is rejected.